Trigger and collision messages (Enter, Stay, Exit) can reach a collider's scripts before those scripts have had Start. A handler may then run against state that Start has not set up yet, which Unity itself never allows. Contact messages should go only to colliders whose scripts have already started.

Right now Contacts, after each frame, checks every pair of colliders. It adds a pair to the current touching set when their bounds overlap and CanTouch allows it. It then compares that set with the previous one to send Enter, Stay and Exit. Nothing ties this to the script lifecycle. So an object spawned in a frame, sitting on top of something, gets OnTriggerEnter2D or OnCollisionEnter2D before its Start has run. I want both colliders in a pair to have started before the pair counts as touching. The host needs to answer that, so EngineHost gets a Started query. Its exact rule, probably that every script on the collider's object has had Start, still needs a look when I write it.

I'm putting the check where the now set is built, not where messages go out. That way an unstarted pair is simply not touching: Enter fires on the first frame both have started, and no Exit is sent for a pair that never entered. A test should spawn an overlapping object and check that Enter comes only after Start, with no Exit before it.